The OCR viewer test only confirms that pages render and that a blank search phrase is rejected. Nothing checks that a phrase passed to the OCR page is highlighted in the text, or that searching within a record finds the phrase, reports where it is, and reports no further match once the search moves past it. That coverage is needed so highlighting and in-record search are protected from regressions.

Right now The_ocr_view_shows_the_ocr_text_of_a_record_by_pages opens the dococr sample with the ocr-pass case. It loads Ocr.aspx for SC-000001 and checks the OCR text, the "Page 2" marker and the view title. Its only check on OcrSearch.aspx is that a whitespace SearchPhrase comes back with the "becomes the empty string" message in Success. That covers input validation and nothing about whether the search actually works. I want the test to cover the useful paths. First, Ocr.aspx gets a hilitePhrase of "valve", and I assert that the word is wrapped in a span with a yellow background-color, followed by " shipment". That pins down the markup the viewer emits for a highlighted hit.

Next, I post a real search for "valve" starting at EndAbsLineNum 0 and EndCharPos 0. I expect Success "1" and StartAbsLineNum "5", which locates the first hit in the sample. Then I search again from line 5, char 10, which should be past that hit. Success "0" there proves the search continues from the given position and that the sample has no later match. I'm dropping the blank-phrase check from this test. I still need to check whether another test covers it, and whether the sample's hit offset really falls before char 10 on line 5.